The merge routine that appends voice entries to a pak file is hard to follow because of its terse or misleading local names. Examples are `nb`/`na` for the entry counts, `clen`/`clen2` for the chunk lengths, `tw` for the header write position, `entBlk`, and `headerSizeProbe0`. The header class also calls its whole raw header buffer `rawTable`. One running total is computed but appears never to be used. I want the code to read clearly for whoever maintains it next. The tool's behaviour, output files, messages and exit codes must not change.

Right now the merge path reads the first 16 bytes of the pak and takes the header size into `headerSizeProbe0`. It checks that value against the 64 to 16777216 range and against the file length, then reads that many bytes into `rawHeader`. It then builds the grown chunk blocks using `nb` as the old file count and `na` as the new one. Per chunk, `clen` is the size at the old count and `clen2` the size at the new count. Alongside `origChunkData`, a second total, `newChunkData`, is summed from `clen2`, but that value seems to go nowhere. I need to confirm that before I drop it. Block numbers go into `entBlk`, and the table and chunk bytes are written through a cursor called `tw`.

The problem is only readability. `nb` and `na` stand for "base" and "appended/new" counts, but nothing says so except a trailing comment. `clen2` hides the fact that it is the post-append length. `tw` tells the reader nothing. "Probe0" suggests there are other probes, but there is only one header size. Inside `PakHeader`, the field `rawTable` holds the entire raw header passed to the constructor, not only the file table. That misleads anyone reading `EntryOffset` or `EntrySize`. The unused accumulator makes a reader hunt for a consumer that does not exist.

I will use plain descriptive names. `headerSize` replaces the probe name. `baseCount` and `newCount` replace `nb` and `na`, and the old comments that glossed them can go. `oldLen` and `newLen` replace the chunk lengths, `entryBlocks` replaces `entBlk`, and `writePos` replaces `tw`. The header class field becomes `rawHeader`, which matches what the caller passes in. I thought about keeping the short names and adding comments, but the names recur across the chunk loop, the table write, the payload copy, the progress message, `VerifyHeader` and the final summary. Comments at the declaration would not help at those distant uses. I will not reshape any logic, because a rename-only change is easy to review and cannot shift any offsets.

Some spots need care. The new `headerSize` local must not collide with any other `headerSize` in the same method, and the compiler will report it if one exists. The `PakHeader` field now shares its name with the caller's local `rawHeader`. They live in different scopes, so this is legal, but I should make sure no code inside `PakHeader` expected to reach an outer variable. Every use of `nb` and `na` has to be caught. That includes the data-start calculation `TableStart + 8L * na`, the entry-count write at offset 4, the `dataPos` start, the `(i & 4095)` progress line, and the argument to `VerifyHeader`. A missed one would simply fail to compile, and that is reassuring.

Removing `newChunkData` is the one non-rename edit. The space the grown chunks need is already derived from `chunks[c].Length` through `spareNeed` and `dataPos`. So if the total is truly unreferenced, deleting it changes nothing. I will search the method for it before removing it.

Tests should show that the merge output is byte-identical before and after on the same vanilla pak and voices input. That covers the header size rounding, the entry count, the chunk offsets, the 32767 fill in chunk index 1 for type-2 chunks, and the padded payload layout. The console messages and exit codes for the bad-header-size, oversized-header and chunk-outside-header cases should also stay the same.